The canonical message signed for this record does not carry the list of locator IDs in a usable form. It should list them in a way that Defense can still read when it parses the "(x,y)" position to check for spoofing.

The record's canonical message is built as the sensor ID, a dot, the nonce, a semicolon, then C1_ID, then the locator's "(x,y)", its id and a closing quote. C1_ID is probably a collection of locator IDs. Appending it with + only calls ToString, which for a collection most likely gives a type name rather than the IDs. The bytes from Encoding.UTF8.GetBytes then cover text that names no locator other than e.sLocator. Defense reads the position out of the "(x,y)" part. The comma inside the parentheses is the x/y delimiter, so joining the IDs with commas could confuse that parse.

I will join C1_ID with single spaces, keep the rest of the layout as it is, and update the comment to explain the choice of separator. An empty C1_ID gives nothing between ";" and "(", and a single ID appears alone. Whatever rebuilds or checks this message needs a look to make sure it joins the IDs the same way. A test should check that the IDs appear separated by spaces and that Defense still extracts the correct x and y.